Under Mono, editing the instalments grid on the document form breaks. Recalculating a row sets its remaining amount, and this re-triggers the recalculation without end. The date given to a new instalment is also stored as text, not as a date. The grid should behave as it does on .NET.

The handler recomputes each instalment row. It always writes iRata - Pagato into the Residuo cell. On .NET, assigning a value equal to the current one raises no CellValueChanged. Mono's grid raises it anyway, and since this code probably runs from that event, the write calls it again forever. The simplest fix is to compare the existing value with Equals and write only when it differs. That stops the loop and leaves .NET untouched. I prefer this to detaching the event handler or adding a reentrancy flag, because those would also suppress real changes. One edge case: a boxed value of a different numeric type would never compare equal. It still needs a look that the cell holds a decimal like the result.

Second, an empty dataGridViewTextBoxColumn30 gets DateTime.Now.ToString(). .NET's grid converts that string to the column's type, but Mono's does not, so I assign DateTime.Now directly. The grid also needs the separate new-row handling that the constructor wires up. A test should edit an instalment under Mono without hanging, and check that the new date cell holds a DateTime.